On a brand-new part in Master Parts, using Add Stock to create the first stock row and then typing a P/O into the inspection section loses that P/O on save. The inspection fields should attach to the stock row Add Stock just created, so the entered P/O is saved with it and not dropped.

Right now c1AddStock_Click, and the stock-adjust path that calls AddStock_NonSN with the difference, write the new stock row and then only call LoadStockInfo. The inspection panel, which takes its stock row from the owners/serials view, is never refreshed. So on a new part with no prior stock, the inspection fields still have no row behind them when SaveInfo runs, and the typed P/O goes nowhere. I could have SaveInfo create or find the row itself. Calling RefreshOwnersOrSerials right after LoadStockInfo in both handlers is simpler and keeps the view matching what is in the database, so I'll do that. The early returns for empty, unparseable, zero or unchanged quantities skip the refresh, which is fine because nothing was written.

The test builds mdiMain with a loaded MParts DCG and opens Master Parts from the menu. It creates SR-GASKET, answers the Add Stock prompt with 4, types PO-5521 into txtInsp_PO and calls SaveInfo. It then asserts that exactly one MParts_Stock row for that part carries inspect_po PO-5521.